When the player is dragged toward the right edge, the clamp uses the left wall's width instead of the right wall's. If the two walls differ in size, the player stops too early or overlaps the right wall. The right-side limit should follow the right wall's own size.

In PlayerControll the drag handler clamps targetPos between the two walls. The left check subtracts half of player.widthSize and compares against leftWall.transform.position.x plus leftWall.sizeDelta.x / 100. The right check mirrors that against rightWall.transform.position.x, but it offsets by leftWall.sizeDelta.x / 100, in both the condition and the corrected position. That is probably a copy-paste slip. It only shows when the walls have different widths, which is why it is easy to miss.

The fix is to use rightWall.sizeDelta.x in both places in the right-side clamp. The condition and the assigned position must stay consistent, or the player would snap to a spot that still fails the check. I keep the existing divide-by-100 conversion and the left branch as they are. A test should give the walls unequal widths and drag past the right edge. The player's right side should end exactly at the right wall's inner edge. Walls of equal width should behave as before.